Several helpers on DeviceSession have short, meaningless names: lgp, lgr, les, lfl, leo, lgx and lgz. The same goes for the field firmwareNames, which actually holds the detected serial port names. Anyone reading the sweep-command building, status text, flash download or port-selection code has to look up each helper to learn what it does. Give them descriptive names so the code reads plainly. Behaviour must not change.

In this file the sweep command builders call lgp() twice to append the power-level text to the outgoing message. They also call lgr() to get the end value of a sweep. That value is checked against 0.0, then multiplied by 1000 and formatted as a uint. Elsewhere, lgr() feeds the status string as the stop frequency. les() issues the flash read request, lfl() saves the recorded sweeps to a path, and leo() finishes the download. lgx() returns the list of found ports, and lgz() rescans them. The field firmwareNames is filled by ScanDevices from the registry with matching port names, so that name is simply wrong.

I'm renaming these to GetPowerLevelText, GetStopFrequency, RequestFlash, SaveRecordSweeps, FinishDownload, GetFoundPorts and RescanPorts, and the field to foundPorts. This is a pure rename, so every call site has to move with it. That covers the sweep command code here, the status text, flash download and record-saving code, ContainsMatched, ScanDevices, and ProviderPanel, which uses the port list and rescan heavily. The doc comment on ScanDevices that names the field should be updated too. Some callers may be in files I haven't touched yet, so a project-wide search for each old name is needed before building. Logic, string lookups and formatting stay exactly as they are. A test only needs to confirm the build succeeds and that the sweep commands and status text come out byte-for-byte the same.